When the auxiliary Control selection changes, the aux fields below it do not always show or hide correctly. The handler repeats a long visibility cascade by hand. With Control on, sensor type index 0 and monitoring at index 0, it never hides the setpoint and deviation fields and their labels, so they can stay visible from an earlier state. The aux fields should always match the current Control, sensor type and monitoring selections, whatever order the user changes them in, without a second copy of the rules to drift out of step.

Today the handler saves the UI through cfgData.SaveUI() and then sets each control's Visible by hand. Index 0 of the Control combo means "Off" and hides everything. Otherwise it shows label107 and textAuxMedium. For sensor type index 0 it also shows eclabel101 and cbxAuxMonitoring, and it shows the setpoint and deviation group (eclabel99, eclabel96, textAuxSetpoint, textAuxDeviation, label97, label95) only when cbxAuxMonitoring.SelectedIndex is not 0. The bug is that this branch has no else. If monitoring is at index 0, that group keeps whatever visibility it had before, which can be visible.

I want this handler to state only what belongs to Control: label107 and textAuxMedium follow comboBox.SelectedIndex != 0. The monitoring controls should go through SetAuxMonitorCtrlVisible, which probably already lives elsewhere in this class, since nothing else in the project changes. I pass it whether monitoring is offered at all, meaning Control is on and the sensor type index is 0. Before I rely on it, I still need to check that the helper shows or hides eclabel101 and cbxAuxMonitoring and decides the setpoint group from cbxAuxMonitoring itself, hiding it when monitoring is at index 0. That would close the gap. I prefer reusing it to patching another else branch into the copy, because the monitoring and sensor-type handlers probably use the same rules.

A test should go through the combinations. Control Off must hide everything. Control on with a sensor type other than index 0 shows only the medium field. Control on with sensor type 0 and monitoring at 0 must hide the setpoint group even if it was visible before, and monitoring at a non-zero index must show it.